In the KPI payment tracking code, the value parsed from the player's last payment date is stored in a variable called lastLogin. That makes the yearly, monthly and daily payment checks read as if they compared against the last login, which is confusing for anyone maintaining it. The name should say what the value is, with no change in behaviour.

The block runs when both info.lastpayment_date and info.lastlogin_date are non-empty. It then parses only lastpayment_date into a local DateTime named lastLogin. Every later comparison uses that local: Year against this.year, Year against env.GetCurrentTime().Year, Month against month, and DayOfYear against the current day of year. These checks decide when to add KPIDailyPayment and KPIMonthlyPayment entries. So the logic works on the payment date but reads as login logic. That is easy to misread, especially beside the real lastlogin_date check in the same condition. Someone could "fix" it the wrong way by parsing the login date.

I'll rename the local to lastPayment and update each place it is read. The variable is declared inside this block, so the rename should stay within these branches. I'll still check the rest of the method for another lastLogin that a careless replace could hit. I'm not changing the guard condition, the mix of this.year and the current time's year, or how the hash is built. This is a pure rename. Existing payment KPI tests should pass unchanged. A useful test would pin a last payment in an earlier month of the same year and check that one monthly entry is added.